The vector symbology class falls short of what callers now need. Line, edit and preview code wants dotted strokes with a given dash pattern, an offset for drawing, and text styling (font, halo, shadow, emphasis, maximum width). Callers also want to pass just a pen colour, a width and an optional fill without naming a point symbol. As colours move to System.Windows.Media.Color, we also need a greyed-out copy of a symbology for inactive or disabled content. That copy must keep transparency and every other setting, and must not disturb the original.

Today VectorSymbology has a four-argument constructor that takes a pen colour, a width, a fill colour and a point symbol. DefaultSymbology passes PointSymbol.DefaultCircle to it. Callers such as the edit symbology and the topology preview now build symbologies from a pen, a width and a fill alone. The topology preview replaces Color.Empty with default. So I am adding a convenience constructor whose fill defaults to default(Color) and which chains to the existing one with DefaultCircle. The default fill has alpha 0, so a missing fill stays invisible.

The dotted-stroke, translation, halo, shadow, font and text settings become plain auto-properties. They are styling data the canvases read; they are not bound values, so they do not raise change notifications the way the colour setters do. The text emphasis kinds are integer constants inside a nested static class, not an enum, because the canvases take integers. DottedStrokeStyle and Translation only apply while IsDotted or IsTranslated is true. I document that rather than validating the arrays.

For the greyed copy, a MemberwiseClone keeps every setting without listing fields by hand. I clear PropertyChanged on the clone so its handlers do not point back at the original's listeners. I write _penColor and _fillColor directly so the clone raises no notifications while it is built. The grey comes from an HSV round trip with saturation set to 0 and the original alpha copied back. Because the clone is shallow, the dash and translation arrays are shared with the original, which is worth keeping in mind. Tests should check that the clone's pen and fill have equal R, G and B and the source alpha. They should also check that the original's colours are unchanged, that no PropertyChanged event fires, and that the new constructor gives DefaultCircle and a fill with alpha 0.